Every time a grid is built, its constructor looks up the runtime's non-public SetStyle method on Control by reflection. This happens on every screen that holds a grid. The lookup only needs doing once. Building grids should not repeat the same reflection work, but the scroll bars must still take no focus, as they do now.

The constructor sets AutoGenerateColumns to False. It then calls GetMethod("SetStyle") with NonPublic and Instance flags on System.Windows.Forms.Control, and invokes the result on HorizontalScrollBar and VerticalScrollBar to turn off ControlStyles.Selectable. That stops Mono's scroll bars from taking focus on a click. The lookup result never changes between instances, so running it on every instance is wasted work. I'll hold the MethodInfo in a Private Shared ReadOnly field and have the loop invoke that field. The per-instance Invoke on each bar stays, since the style belongs to each bar. A shared field initializer runs once, when the type is first used, so thread safety is handled.

If GetMethod ever returns Nothing, the failure stays in the constructor, as a NullReferenceException at Invoke. That is much the same as today, since the lookup result was never checked before either. A test should build a grid and check that both scroll bars still report Selectable as False. It should do the same for a second instance built from the shared field.